The localization helper is harder to read than it should be. One initializer builds a container only to overwrite it on the next line. Another casts the text asset to bool where a plain check says the same. GetDefaultLanguage routes every return through a temporary. GetValue takes a misspelled parameter and casts each item by hand inside its loop. I want this tidied so the code reads cleanly, with every lookup, cache and fallback result exactly as it is today, so later work on this class starts from clearer code.

Today, Initialize(LocalizationContainerXML) assigns a new LocalizationContainerXML to localizationData and then replaces it at once with the argument. Its own comment admits the allocation is thrown away, so the first assignment can go. The TextAsset overload writes `(bool)localizationFile`. That explicit cast calls the same Unity object-to-bool conversion the condition would use anyway, so `if (localizationFile)` behaves the same, including for destroyed assets.

GetDefaultLanguage declares `result`, assigns it and returns it on both paths. Returning `i` and `0` directly keeps the same conditions: the PlayerPrefs key must exist, Languages must be non-null, and the stored index must be below Languages.Count. In GetValue the parameter is spelled `langugeID`. I'm renaming it to `languageId` everywhere it appears, in the negative check on the first-load path, the cache check against currentLanguage, the translations-length bound, GetLocalizationObject and the hashtable add. A positional caller doesn't notice a parameter rename, but any caller passing it as a named argument would stop compiling. I still need to search the project for `langugeID:` before I call this purely internal.

The loop currently iterates `object obj` and casts to LocalizationItemXML on the first line of the body. Declaring the foreach variable as LocalizationItemXML makes the compiler do that same explicit cast. A non-matching element would still throw InvalidCastException, so behavior is unchanged. I'm leaving the `result` variable in GetValue, the matching logic and the cache-fill path as they are. I don't want a cosmetic pass to mix with any change in lookup semantics. The comments about the negative-id path and duplicate adds describe current behavior, and they keep their place next to the renamed identifiers.

Since nothing should change in behavior, the tests I'd want pin the current results. GetDefaultLanguage returns the stored index when it is in range, and 0 when the key is missing, the index is too large, or Languages is null. GetValue returns the cached value on a second lookup in the current language. It skips items whose translations array is too short and uses a later item with the same key. It does not fill the cache for other languages. The TextAsset initializer behaves as before for both a null asset and a valid one.